The time-off screen can crash with a null reference when some of its state is not in place yet. This happens when the time-off service has not been set up before requests are loaded. It also happens when a request is added or marked for removal before the request list exists, or when a removal arrives with no calendar event attached. In each of these cases the screen should skip the missing part quietly and not throw. That keeps users in the app while the view is still initialising.

Right now the loader calls `_timeOffService.RetrieveTimeOffRequests(...)` whenever `_canViewTimeOffRequests` is true, with no check that the service exists. The add path inserts into `TimeOffRequests` directly. The removal path searches `TimeOffRequests` by `TimeOffRequestId`. If nothing matches, it falls back to a search by day range and hours, and that search reads `calendarEvent.StartTime`, `EndTime` and `TimeOffTotalHours`. Any of the three references can be null at that moment, probably because the view model's lifecycle lets these calls run before initialisation finishes. Each one then throws.

I'll use null-conditional access on `_timeOffService` and on each `TimeOffRequests` use, and turn the bare `else` into `else if (calendarEvent != null)`. That keeps the behaviour unchanged when everything is present. I'm not adding early returns, because the removal path still needs to update `Util.Instance.RemovedTimeOffRequests` before the lookup, and a return at the top would skip that.

Edge cases need care. With `TimeOffRequests` null, `updateExisting` comes back null, so the code drops into the fallback branch when `calendarEvent` is not null. There `itemToRemove` is also null, so whatever follows in that branch must already handle a null `itemToRemove`, and I still need to check that. With the service null, `?.` makes the whole `Subscribe` chain a no-op, so no loader runs. That is a silent skip rather than an error, which is what I want.

Tests should cover: loading with a null service, adding with a null list, removing with a null list, and removing with a null calendar event when no id matches. None of these should throw, and the removal-id bookkeeping should still be saved.